Several modal dialogs in the main window (the exit authorization prompt, the first-run building editor, the About box, and the authorization prompt before opening settings) are created and shown, but they are never released afterwards, so their window resources linger. Also, when opening settings after a successful authorization, any open child pages stay open underneath. The wanted behaviour is that these dialogs are released once they close. Any open pages should be closed before settings opens, and if a page refuses to close, settings should not open.

Right now each of these handlers creates a form with `new`, calls `ShowDialog()`, and drops the reference. A form shown with `ShowDialog` is hidden on close, not disposed, so its handle and controls stay alive until the finalizer gets to them. That applies to `AuthorizationForm` in the exit path and in the settings path, to `BuildingEditForm` on first run, and to `AboutForm`. Wrapping each in a `using` block is the smallest fix. The `if` that follows each one already reads the dialog result, so it sits naturally inside the using scope. The early `return` on a cancelled exit authorization still disposes the dialog. I'd rather not add explicit `Dispose()` calls after each dialog, because any return path could skip them.

For the settings menu, authorization currently leads straight to `StopRefreshTimer()` and the wait message. Any MDI child page stays open during that. I want to call `CloseAllChildren()` first and bail out if it returns false. That way a child that cancels its own close leaves the timer running and collection untouched, just like a cancelled authorization. I still need to check how `CloseAllChildren` reports failure. A test should confirm that a refused child close leaves the refresh timer running, and that each dialog is disposed after it closes, whether the user clicks OK or Cancel.